Theme-dependent colours in the views' code-built styles are wired up inconsistently. Each style builder constructs its light/dark value inline, and every view does it slightly differently. Some cast the resources to Color and some don't. We want every theme-aware setter value across these views (borders, backgrounds, text colours, visual-state colours) to be produced the same way, through one shared path. Then theme handling behaves uniformly and can be adjusted in one place, and the light and dark colours each style uses stay exactly as they are.

Right now each style builder news up an AppThemeBinding directly with Light and Dark values pulled from Root.Resources or Resources. The Border style does this for its Gray200 stroke and its White/Gray900 background, and the Grid style does it for Gray025/Gray600. The other views do the same for text colours, borders and pressed or disabled visual states. Constructing the binding type by hand in dozens of places scatters the theme logic. Any fix to how theme values are resolved would mean touching every site.

I'll route every one of these through AppThemeBindings.Create. It takes the XAML AppThemeBindingExtension object with the same Light/Dark pair, so the colour pairs carry over unchanged. The extension is referenced fully qualified to avoid any namespace clash. I considered just adding a local helper per view, but that repeats the scattering problem. I also considered dropping the binding where Light and Dark are identical, as with the Gray200 stroke and the Ripple pressed tint. I'm keeping those as theme bindings, since the Gray200 stroke's comment says the shape is deliberate.

Edge cases: some call sites cast to Color and SettingsView passes raw resource objects, so the factory has to accept both as the other styles do today. The Grid style still needs Gray025 and Gray600 present in Root.Resources before it runs, and a missing key throws as before. Every other file building AppThemeBinding inline needs the same conversion. A test should build each style and check that each converted setter still gives the same Light and Dark colours under each theme.